The search screen's view model no longer fits the data-access layer around it. The show search and popular-shows queries now take more arguments, so the existing positional calls either fail to compile or send the page number into the wrong parameter. The unqualified reference to the local movie-on-home query may also fail to resolve. Search should keep working exactly as before: the same filters, correct paging of remote results, and the same exclusion of movies already on the user's home.

Today, when text is entered and no local result applies, the view model builds `PerformShowSearchQuery(SearchedText, Genre, Year, Rating, page)`. With no text, it builds `GetPopularShowsQuery(true, Year, Rating, Genre, page)`. Both calls are positional. The two query constructors now have an extra parameter before `page`, so a positional `page` would land in the wrong slot. It would either fail to compile or silently pass the page as a filter. In two places the code also reaches the local movie-on-home list through `MovieInfoOnHomes.GetMovieInfoOnHomeLocalQuery`, a name relative to the current namespace. That short form probably no longer resolves to `MIROVIA.DataAccess.MovieInfoOnHomes`, perhaps because of other namespaces that now exist in Core; this still needs a look.

For the search query, I pass `null` for the new slot just before `page`. That keeps the search unfiltered on whatever it adds, which matches today's behaviour. For the popular query I use a named `page: page`. That leaves any optional parameters between `Genre` and `page` at their defaults and guards the call against more being inserted later. For the movie query I qualify it as `DataAccess.MovieInfoOnHomes`. I prefer that over a using directive, which could bring in more clashes with view-model names in this file.

Nothing else in the file has to change. I still need to confirm that the new parameter on the show search accepts `null` as "no value". A test should check that the requested page, such as page 2, reaches both remote queries intact. It should also check that genre, year and rating still filter as before, and that movies already on home stay excluded in movie search.